The glossary export and import paths have no tests for two behaviours users depend on. First, in an Excel (.xls) export the header must be the first row with data right below it, and when no header is written (a forced bilingual export) the data must start on the first row, with no blank or shifted rows. Second, text files must survive a round trip: a cell containing a tab or a double quote must read back unchanged. Both CSV readers must read an empty quoted cell as empty and a quoted last cell before CRLF as one cell. These behaviours need regression coverage.

Both behaviours belong to code the test file already exercises through round trips, but nothing pins down row placement in the .xls output or the quoting rules in the text path. A future change to row counters or the CSV tokeniser could quietly shift every row by one or split a quoted cell, and no existing test would fail. So I want focused tests rather than code changes.

For the Excel side, the natural route is an ExcelWriter backed by the core ExcelFactory. That factory also writes to a log (Reports), which I don't want a unit test to depend on. So I'll subclass ExcelWriter in the test and override InitHandler to build an ExcelWriteCoreGcXls directly. I'll pass it _languageColumns and _totalColumns, then open _outputPath and create the spreadsheet. That keeps the writer's own row logic under test while skipping the logging. I'll read the result back with NPOI's HSSFWorkbook and join each row's string cells with a pipe so the expectations stay readable.

The theory needs two cases. With ForceBilingual false, row 0 should be "English|German" and row 1 "house|Haus". With ForceBilingual true, row 0 should be "house|Haus" and row 1 "car|Auto". Setting ExcelTags false keeps any tag markup out of the cells. A small Pair helper builds an entry with one EN-GB and one DE-DE term, so both tests can share it. ProgramSettings.Fresh() and TempFolder() isolate settings and files, and I delete the folder at the end.

For the text side, I write a .txt through DocxFilter().Writer, which probably picks the text writer from the extension. That needs checking before I rely on it. The entry holds "\"Open\" now" and "a\tb", which covers a quote and a tab, the two characters that should force quoting. ExcelReadCoreText must then return the header and that row unchanged.

Then I hand-write a CSV with CRLF line endings. One row has an empty quoted first cell, and one row has every cell quoted, including the last cell right before CRLF. Those are the edge cases where tokenisers tend to break: an empty quoted cell read as a lone quote or skipped, and a trailing quote plus CR read as an extra cell. I'll run the same expectations through both readers, ExcelReadCoreText and ExcelReadHandlerTxt. The latter is opened with OpenFile(path, true), then SetSheet(1, true), and read with ReadRow for rows 1 to 3, since it appears to index rows from 1.

The tests should pin down exact cell contents and exact row positions, not just counts. An off-by-one in either writer or reader would then show up as a mismatch in the arrays. If either test fails against the current code, that points to a real defect to fix separately, not a reason to loosen the expectations.